After an enemy character finishes its animation and returns to its original spot, it stops responding to taps. The character should stay tappable after every animation, so players can keep interacting with enemies on the character field.

EnemyCharaScript sets gameObject.transform.localScale to new Vector3(scaleX, scaleY, 0) in two places. One is where scaleX may be negated to flip the sprite before the iTween.MoveTo back to posX/posY. The other is at the end of the animation, just before EnemyParentScript.isAnimation is cleared. A zero z scale flattens the object's depth. That probably collapses its collider so raycasts or touch hits no longer land on it. So when the flag clears and the next tap should be accepted, the character still can't receive that tap.

The fix I want is to keep z at 1 in both assignments and only touch x and y, which still carry the flip and size. I could preserve the current localScale.z instead, but the character's normal depth is probably 1, so a plain 1 is clearer. Both sites need the fix, or the first one would still flatten the character mid-animation. The stage test should assert that every child of CharacterField ends with localScale.z equal to 1 after the animation wait.